The statement parsers are hard to read because their locals and parameters have one-letter names. The reader is called `a`, the captured `else` token is `e`, the flow kind is `b`, and a constructor's token parameter is `t`. In `ParseIfElseChain` and similar methods, a maintainer has to track what each letter means to follow the branch and token handling. These should be renamed to descriptive names so the parsing code reads clearly. Parsing behaviour, public signatures apart from parameter names, and error handling must not change.

`ParseIfElseChain` takes a `StatementReader` named `a`. It parses the first `if` through `StatementNode.ParseBranch` and skips leading comments. It then loops while the current token is `else`, storing that token in `e`. If `Advance` fails and the reader's `hasErrors` is set, it adds a `BareElseStatement` built from `e` and stops. Otherwise it checks whether the next token is `if`, parses the branch with `e` as the preceding token, and breaks after a plain `else`. The logic is fine, but `a` and `e` hide what they are. The same naming shows up in the expression-statement, catch-clause and flow-control parsers (`a`, `e`, `b`, `t`).

I'm doing a pure rename: `a` becomes `reader`, and `e` becomes `elseToken`. In the sibling parsers, the catch token becomes `catchToken` and the flow kind becomes `kind`. I considered restructuring the loop at the same time, for example pulling the trailing-`else` handling into a helper. I'm keeping this to renames so it is trivially reviewable and can't change behaviour. The null returns, the `hasErrors` check, the `needsEmptyElse` break and the comment skipping all stay exactly as they are.

Renaming a parameter is source-compatible for positional callers. A caller using a named argument like `a:` would break, so I still need to search for those. `reader` must not collide with existing locals in these methods, which I'll check in each one. No new behaviour needs tests. The existing tests should pass unchanged, in particular those for `if`/`else if`/`else` chains, a trailing `else` at end of input with and without reader errors, comments before `else`, and the flow-control terminators.